The issue wrapper's method names don't say what they do. Clearing an issue's red, yellow and green flags, adding one back and including the issue in publishing all go through misleadingly named calls. Callers should read as what actually happens to the issue, with unchanged behaviour.

When this code sets the colour flags on an issue, it calls Trim to clear them, SetSerial with 0, 1 or 2 for red, yellow and green, and then SetLocked(true). The issue wrapper documents that its members forward to native entry points whose names differ from the C# names. Here Trim clears the favorites sets, SetSerial adds one and SetLocked includes the issue in publishing. UpdateIssueState, which passes its includeInPublish flag straight to SetLocked, makes that last one plain. Anyone reading this code has to translate every call by hand.

The wrapper's own doc suggests the workaround of judging each call by its native name, but I would rather rename the wrapper members to their native names and drop that doc. Every caller then has to change too: the issue-creation code, the close and publish helpers, and the project user lookups. I want to check that no other caller is left behind. Behaviour stays the same. If all three flags are false, the sets are still cleared and the issue is still included in publishing. A test should check each flag combination against the exact resulting sets.